The scripted input driver can wait, take screenshots, click and type, but it cannot drag. That blocks testing the panel's drag-to-move behaviour. The panel should move when its top bar is dragged, ignore drags on its body, and stay whole on screen when pushed toward a corner. The script needs a "drag X1 Y1 X2 Y2" command that presses at one point, drags to the other and releases there.

The command dispatcher switches on the first word and hands the rest of the line to a handler. The existing "click" handler queues a MouseDown at a point, runs a frame, queues a MouseUp at the same point, then runs another frame. Drag is the next step: press at the first point, one frame, a single MouseDrag event with delta set to to minus from and mousePosition at the target, another frame, then MouseUp at the target and a final frame. One drag event is simpler than splitting the movement into several steps. It works as long as the panel code uses the event's delta or position rather than counting intermediate moves, which probably needs a look.

I parse the four numbers with InvariantCulture, like "wait" does, and split with RemoveEmptyEntries so extra spaces do no harm. If the count is not four, I print a usage message and return rather than throwing. The test pins three things: a drag on the top bar shifts every text by exactly the drag offset, a drag starting on the body changes nothing, and a drag toward the bottom-right corner clamps so every text rect stays inside 1920×1080 at full size. The clamping itself is panel code, outside this handler.